Two test files each build the same saved-player JSON by hand: the scene, spawn position, rotation, stats and inventory holders. The car test spells it out with empty inventories, and the `SavedGame` helper repeats it with given slots. When the save format or the standard starting player changes, both copies have to be kept in step. The tests should describe one standard saved player in a single shared place.

In this test, the car-on-HarborIsland case builds its own `player` JsonObject. It has CurrentScene "MainIsland", position (1.5, 0.5, 1.5), zero rotation, health 100, hunger and thirst 3000, comfort 0, and empty holders for 15 slots, 5 quick slots and 4 equip slots. `SavedGame` in the other test file builds the same object and only fills the slot and quick-slot strings. I'm moving that object into a public static `Player(slots = "", quickSlots = "")` next to `Holders` in the shared helper class. The defaults make the car test's call `Player()` with no arguments, and `SavedGame` passes its stacks. Equip slots stay empty in every case, because no caller sets them.

Each call has to return a new JsonObject. A JsonNode can belong to only one parent, so a single cached instance would throw when a second save document tries to attach it. That is also why I'm making it a method and not a static field. The JSON each test produces should stay identical, so the existing car test and inventory tests act as the check. The car should still load in HarborIsland while the player spawns on MainIsland. No new test is needed beyond those still passing.